The UTC time built from the receiver's GPS week number (WNc) and time-of-week (TOW) is five days early. It counts from 1980-01-01 instead of the GPS epoch of 1980-01-06. Any timestamp we show or log is off by that amount. The time should line up with real GPS weeks.

The UTC getter takes an epoch of new DateTime(1980, 1, 1). It adds WNc weeks plus TOW milliseconds, with no leap-second offset. When either field is -1 it falls back to the epoch itself. GPS week 0 starts on Sunday 1980-01-06, not on January 1. So every result comes out exactly five days early, and the worked example in the comment has the same error. The fix is to move the epoch constant to 1980-01-06 and correct the comment's example to 1980-01-13 00:00:01.

I'm not adding leap seconds. The comment states the no-offset behaviour on purpose, and that is a separate decision. The -1 fallback now returns the new epoch, which is fine. A test should pin down a known week boundary, for example that week 1522 begins on 2009-03-08. The simulator test can check its start UTC against that. Other places that compute a date from WNc probably need a look for the same mistake.